Callers of this customization wrapper cannot rename a file's menu group, because MenuGroupName is read-only. Copying a macro into the file also forces a choice between two separate clone calls. Callers need to set the menu group name directly, and to copy a macro with one call that takes a flag saying whether to always make a new copy or reuse a matching macro already in the file.

Today MenuGroupName is an expression-bodied property that only returns getMenuGroupName(). Code that wants to rename the group has to know about setMenuGroup and call it itself. I turn MenuGroupName into a full property: the getter still calls getMenuGroupName(), and the setter forwards to setMenuGroup(value). It stays virtual, so subclasses that override it probably need a setter too, and I still need to check them. I don't know what setMenuGroup does with null or empty names, so I'll look at it before relying on the setter. A test should set the name and read the same value back.

For macros, there are already overloads CloneMenuMacro(macro) and CloneMenuMacro(macro, MacroCloneAction). I add a bool overload that picks between them. alwaysCopy=true calls the plain copy, and false calls UseExist. This keeps the existing clone logic in one place. Tests should check that false returns an existing like macro when the file has one, and that true always yields a new macro.